Opening a document in F_Documenti can go wrong when the due-date (scadenze) status colouring runs while the document is still loading and the load's data reader is still using the connection. Colouring should happen only once loading finishes, so that documents open reliably and their scadenze still show the right colours.

Today ColoraStatoScadenze runs a query against TabellaScadenze joined with TabellaPagamentiScadenza whenever Indice is non-zero. The document-loading routine calls it partway through, before CaricamentoDocumentoInCorso and NonEffettuareEventiMentreCaricaDocumento are set back to False, and it may also be reached indirectly through events while loading. During that time the load's Lettore still holds the connection, so a second command on it probably fails or conflicts. I'll guard the top of ColoraStatoScadenze with an early Exit Sub when CaricamentoDocumentoInCorso is true. I'll also move the explicit call in the loader to just after CaricamentoDocumentoInCorso is reset to False, so the colours get applied exactly once at the end.

The loader is also changing in the same pass to call CaricaTipoDocumento right after setting Doc.SelectedIndex, so the type's name, numbering group and print format replace those of the previous document. I rely on that ordering staying intact. I prefer a guard inside the routine over hunting down every caller, because indirect triggers during loading then become no-ops too. Other callers that run outside a load behave as before. A test should open a document with manual payments, check that no connection error occurs, and check that the paid scadenze are still coloured.